The hydrograph editor has two failure cases. First, when a user-entered hydrograph has a blank flow in one row, computing the total volume fails on the trapezoid that uses that blank as its earlier flow, because the blank cannot be turned into a number. The plot already skips such rows, so the volume should skip that trapezoid too and carry on. Second, pressing Copy with no hydrograph selected fails instead of doing nothing. It should do nothing.

While building the plot and the volume, the loop over UserInputHydrographs adds a trapezoid for every row after the first. The area is the time step from valueHydrographTimeStep (in hours, times 3600) times half the sum of the previous and current flows. The comment says rows with a null time or flow are left off the plot. The volume term, though, calls Convert.ToDouble on Rows[i - 1][1] with no check, and that conversion probably throws on DBNull. I'll add a DBNull.Value check on the previous row's flow to the existing i > 0 condition, so that trapezoid is skipped and the summing continues, and I'll extend the comment to say so.

The current row's flow is already converted just above for the plot point, so that conversion is probably guarded by the enclosing code. I should confirm that before relying on it. A null time in the previous row doesn't enter the volume at all, because the step is fixed. One gap: a null flow that has a valid flow on either side drops both neighbouring trapezoids. The first is lost because the current row never reaches this line. The second is lost because of the new check. I'm accepting that rather than interpolating, because it matches how the plot treats gaps.

In btnCopy_Button_Click, the handler indexes ListofHydrographs with SelectedIndex. When nothing is selected that index is -1 and the lookup throws. Wrapping the copy in a SelectedIndex > -1 check keeps the existing behaviour (append a copy whose name has "-Copy" added to the end and select it) and turns a click with no selection into a no-op. Disabling the button would also work, but the guard keeps the fix inside the handler.

Tests should pin down that a table with a blank flow gives a finite volume that leaves out the affected trapezoid, and that Copy with no selection leaves the list unchanged.